The barcode renderers paint every bar, module and background rectangle through a method called `NavigateClient`, and they draw their text labels through `OrderDrive`. Neither name says what the call does, so the drawing code is hard to read and easy to misuse. The calls should be named after what they draw, with drawing output left exactly as it is.

In this file the bar loop draws each bar with `activeValues.NavigateClient`. A wide element gets `moduleWidth*wideToNarrowRatio` and a narrow one gets `moduleWidth`. In both cases the width shrinks by `barWidthReduction`, x shifts by half of it, and x then advances by the full width. The method fills a coloured rectangle, and the other barcode types use it for backgrounds, postal trackers and matrix modules. Their text labels go through `OrderDrive`. These names do not describe the work, and that is the only problem. The geometry is fine.

I'm renaming the rectangle fill to `DrawBar` and the text call to `DrawText`, with arguments kept in the same order. I'm not adding a well-named wrapper on top of the old name, because that would keep the confusing name alive. The method declaration and every caller in the other barcode files has to change at the same time, so I should search for leftover references. A test should confirm that rendered bar positions, widths and colours stay identical.